In the user enrollment view models, building the mobile and email verification requests calls ToString on temp_user_guid, which is already a string. The call does nothing and clutters the code. The request should take the stored value as it is, with no change in behaviour.

When the mobile or email verification request is built, the code checks temp_user_guid on _userRepository and, if needed, fills it with Guid.NewGuid().ToString(). So the property holds a string. Then it sets requestModel.user_guid from temp_user_guid.ToString(). On a string that call returns the same string, so it only adds noise. I am not keeping a conversion "just in case": the only value written here is already a string, and the sibling enrollment view model does the same with _userEnrolmentRepository. I will tidy both places together, along with the similar needless FullName.ToString() in the evacuation search filter.

There is one edge case. If temp_user_guid were null, the old ToString() would throw, and the plain assignment will pass null through instead. In this file the guarded block probably fills it first, but that guard condition needs checking. The guard in the other view model still needs a look too. A test should confirm the request's user_guid equals the stored temp_user_guid for both the mobile and email paths.